The screen scaling code assumes a 1920×1080 design resolution by writing those numbers out by hand in several places, next to code that already compares the screen against the class's default width. If the design resolution is changed, the aspect-ratio checks and the 2D UI scale quietly keep using the old numbers. All of these calculations should follow the single configured design resolution.

Today the setup code that reads Screen.width and Screen.height, GetCur2DUIScale and GetCurUiRootScale each compute defaultRatio as the literal 1920f / 1080. GetCur2DUIScale also uses 1080 in its scale base and 1920 when working out the effective height on narrower screens. Meanwhile the same class already branches on DEFAULT_WIDTH, so the reference resolution lives in two places and can drift apart. My fix is to derive defaultRatio, the 2f / height base and the width term from DEFAULT_WIDTH and DEFAULT_HEIGHT, so there is one source of truth. The constants are probably integers, so I must cast to float before dividing. Otherwise the ratio collapses to integer division and every comparison against curRatio goes wrong. In GetCurUiRootScale the 7680 and 4320 root reference is a separate pair of numbers. I leave those literals alone and only drop the redundant float casts around the 7680 expression.

With the constants at 1920 and 1080, each function should return exactly what it does now. A test should pin both branches: a screen narrower than 16:9, where defaultRatio > curRatio, and one at or wider than 16:9. It should assert that the results are unchanged. I still need to confirm that DEFAULT_HEIGHT exists with the value I expect, and check any other code that hardcodes 1920 or 1080.